Editing a field in these entity view models (answer type name, description, mapped additional details count, answer type id, and the similar ID-keyed view models) updates the entity and notifies the UI. It does not mark the view model as having unsaved changes, so save prompts and dirty-state indicators miss real edits. Each such edit should register as a change.

Right now each property setter checks whether the value differs. If it does, it writes it to Entity and calls RaisePropertyChanged, and nothing more. So AnswerTypeName, Description, MappedAdditionalDetailsCount and EalIdAnswerType can change without the view model ever being flagged dirty. The base class already has AddConditionalIsDirty, which probably decides from the current state whether the change counts. I could hook dirtiness centrally by overriding RaisePropertyChanged, but that would also fire for computed or UI-only notifications. Calling AddConditionalIsDirty explicitly in each entity-backed setter, right after the notification and inside the change guard, keeps assigning an equal value a no-op.

The same pattern applies across the sibling view models: the DmId, AfmId, CurId and other ID setters and the wizard's AuxiliaryDetail, so all of them need the same call. A test should check that setting a new value marks the view model dirty and that setting the same value does not. How the conditional behaves during initial loading still needs a look, so that populating a view model does not mark it dirty.